When the app services are set up, the installer cannot get the Java runtime the launcher already knows about, because the launcher is not ready yet when the installer is built. Installs should reuse that known Java from the start, without failing or acting as if none exists.

The AppServices constructor sets Config and then builds its services in order: the HttpClient, Downloader, Repository, the install service further down, then Modrinth, Modpacks and Mods. Launcher is created last, as a LauncherFacade over this. The installer asks the facade for the known Java while it is being built, so at that point Launcher is probably still null. The installer then either throws or quietly finds no Java. The cause is construction order, not the lookup itself.

The smallest fix is to build Launcher right after Config. I could make the installer look up Java lazily, or pass the Java path in directly, but both touch other types for what is only an ordering problem. Moving it up works only if the LauncherFacade constructor just keeps the reference to this and does not read Downloader, Repository or the other services, which would still be null then. I still need to check that, and I'll leave a short comment explaining the order. A test should build AppServices from a config that has a known Java and check two things: construction does not throw, and the installer sees that Java.